When a cake sits in the stack of collected materials, the layers beneath it are supposed to shift down by the combined height of the qualifying materials under it. At present the amount is wrong: whether each lower layer counts is decided by the cake's own properties instead of that layer's properties. Separately, the running height of the big-circle decorations keeps growing across iterations, so later items drift further and further. Stacked decorations and ingredients end up drawn at the wrong height. They should line up according to what is actually under each item.

In the blocks that find a cake at index j and then walk downward with k from cakePosition - 1 while k > 0, the loop adds ((Material)haveMaterial_.ElementAt(k)).height_ to hoho. The conditions that decide whether to skip or add, though, read ElementAt(j). That means CheckFallToMain, the imgDepth_ tests (0 or 3 in one branch, 1 in another) and the genre_ != 3 "don't lower the cake" check all look at the cake itself on every pass. So for a given j, either every lower item is skipped or every lower item is added. The fix is to evaluate those conditions on ElementAt(k) in each of the three blocks. Then hoho adds up only the heights of lower items that pass the tests. The genre_ != 3 guard also starts working as its comment says: it leaves out other cakes under the current one, where before it only looked at the cake at j.

The second problem is in the later loop. It sums decoSiroHeight2 over indices j from i down to 1 for materials where CheckBigCircleDeco holds. As far as the lines go, nothing resets the accumulator before that inner loop, so each outer iteration over i probably adds on top of the previous total. I will set decoSiroHeight2 to 0 just before the inner loop. Each material then gets its own sum of the big-circle decoration heights at or beneath it. I am keeping the existing reversed loops and their k > 0 / j > 0 bounds, which leave out index 0, because changing them would shift every existing layout. Whether index 0 ought to count is something I still need to check separately.

A test should stack a cake on top of a mix of materials: some that pass CheckFallToMain, some with each relevant imgDepth_, and another cake. It should assert that hoho equals the sum of only the non-skipped, non-cake heights. A second case should place two big-circle decorations at different indices and confirm that each item's decoSiroHeight2 reflects only the decorations at or below its own position.